The four needs panels (play, eat, wc, sleep) do not show the current need value as a number. Only the sliders move. Each panel's text should show the whole-number value and follow it as the value falls, rises, and loads again after a restart. Otherwise players cannot read the exact level.

Today Need keeps the slider in step at three points. Load reads the value from PlayerPrefs under Key, with a default of 100. The falling branch in Update clamps the value downward when CanFall allows. The increase path clamps upward and adds XP. Each of these sets slid.value and nothing else. RoomManager already holds playPercentage, eatPercentage, wcPercentage and sleepPercentage, whose first child carries a Text, but nothing writes to that text. I want one helper that updates both the slider and the text, called from all three places, so the two displays cannot drift apart. Each subclass names its own panel through an abstract property, the same way it already supplies Key. That is cleaner than a switch on Key inside the base class.

The value is a float, so I show it cast to int, which truncates. Load must set the text too, so a restart shows the saved value and not the default or empty label. The test should wait until all four panels show the same value. It should then tap the head and check that play goes up by one. Finally it should restart and check that the play panel still shows that value.